Two things go wrong when a saved game is loaded. A saved treasure whose effect quantity has a decimal point, such as 1.5, does not load as the same number on a machine whose locale writes decimals with a comma, so bonuses depend on the player's language settings. And the artifact merchant's saved offer does not hold together: when a saved slot's artifact is already owned, the offer should draw a new artifact for that slot only, keep the others where they were, and show the same three after a scene change. I want both behaviours fixed and covered by job tests.

Right now TreasureItem reads each effect's quantity attribute with a plain float.Parse, which follows the thread's current culture. The saved XML always writes "1.5" with a dot. Under a culture like de-DE, where the comma is the decimal separator, that string probably parses as the wrong value or fails. The fix is to parse with the invariant culture, which matches how the value is written. The test needs only one saved treasure with a quantity of 1.5. It switches CurrentCulture to de-DE just around Begin, restores it in a finally block so later tests are not affected, and then asserts that the single treasure in InventoryManager.allTreasures carries exactly 1.5f.

The artifact offer has a different cause, in how ArtifactsManager rebuilds the shown slots from ARTIFACT_PLACEHOLDER_ keys. For each persisted slot it collects unowned ids into IDsAvailables. That list is never cleared between slots, and ids already in IDsShown are not excluded. IDsShown itself is not reset first either. When a saved id turns out to be owned, a loop over numPlaceholders draws several random ids rather than one. So one stale slot can fill the offer with extra or duplicate entries, and the other slots shift. My plan is to clear IDsShown once, clear IDsAvailables for each slot, treat shown ids as unavailable, and draw a single id only when one is available. Patching just the draw loop would still let duplicates through, because the candidate list would still be wrong.

Nearby code needs a look at the same time. Re-binding slot buttons keeps adding onClick listeners, so old handlers should be removed first. The reroll guard uses a comparison of IDsAvailables.Count against placeholders.Length that blocks rerolling even when there are exactly enough ids to fill the slots. DataManager's reorder loops move entries to the end and then move on to the next index, so some entries are skipped. It also writes NUM_ARTIFACTS only on the break path.

The J11 test has to rebuild a real stale save. It records the three names and ids on offer and buys slot 0. It then writes the old ids back, as if the offer had been saved before the purchase. On reload, slots 1 and 2 must match the earlier names, and slot 0 must be none of the old three, so it is neither owned nor a duplicate. Closing the merchant and changing scene twice must bring back the same three. NUM_ARTIFACTS_GENERATED should end at 3.